Several handlers in the options screen keep their intermediate values in local variables with throwaway names such as `str`, `tempID`, `tempClient` and `tempString`. Anyone reading the Kakao account label setup, the Google ID reply handling or the coupon submission has to trace each variable back to learn what it holds. We want these locals to say what they contain: the formatted account-id text, the split id/name parts, the game client and the entered coupon code. Behaviour must stay exactly the same. This matches the same naming cleanup being done in the sprite animation and localization code.

The options manager has three places where a local's name says nothing about its contents. In the Kakao setup, `str` is declared as `string.Empty` and then immediately overwritten with the localized "script_kakao_account_id" text. It then gets its "%1" placeholder replaced with `KakaoLocalUser.LocalUser.id` and is pushed into the "txt_kakao_accountid" label. In the Google ID reply handler, `tempID` holds the result of splitting `mID` on `AccountManager.ResultSeparator`, and `tempClient` is the game client cast from `CNetClient`. In the coupon handler, `tempString` is the trimmed text of "UILabel_Coupon". None of these is a real temporary. Each carries a specific meaning through several statements, and that is the problem a reader runs into.

I'll rename them to `strAccountId`, `strIdAndName`, `gameClient` and `strCoupon`. These follow the `str` prefix already used for strings in this code, and they describe the value rather than its lifetime. For the account id I'll also fold the empty initialisation into the declaration, so the variable starts as the localized text. The `string.Empty` value was never read, so this does not change what ends up in the label. The coupon method already calls its client `client`, and I'll leave that as it is. The point is to fix the unclear names, not to make every client variable identical across methods.

I'm only touching names. The logic, condition order and calls stay as they are. The reply handler still requires more than one part from the split before it reads indices 0 and 1. It still assigns `GoogleID`, `GoogleName` and `Nickname` and calls `SendC_GS_UPDATE_ID` only when Play Games is not authenticated locally. It still calls `EnableGoogleLoginButton(true)` afterwards. The coupon check still compares against `string.Empty`, `null` and "|" in the same order. It still clears the label before `SendC_GS_KAKAO_GIFT_COUPON` and shows the waiting popup. Folding other fixes into a rename would make the review harder to trust, so anything beyond naming belongs in a separate change.

The main risk in a rename is missing a use or capturing a different variable with the same name. Each of these locals is used only inside its own block. I have to update every reference: the `Replace` call and the `EditUILabelText` argument for the account id, both index reads and the length check for the split, the `SendC_GS_UPDATE_ID` call, and the three comparisons plus the send for the coupon. After that I'll check that none of the new names shadows a field or another local in the same method. The code should compile with no new warnings.

The same kind of cleanup is happening in the sprite animation code, where `num` becomes a frame-time name, and in localization, where the font loop variable and the English asset object get descriptive names. Those renames don't touch this file. I only need the names here to be consistent in style with them.

No test should need to change, because behaviour is identical. Tests should still pin down a few things. The Kakao label should show the localized string with "%1" replaced by the user id. A reply that splits into fewer than two parts should take the failure path. With two or more parts and no local authentication, the id and name should be stored and sent. A coupon entry that is empty or a lone "|" should get the input prompt, and any other entry should be sent with the field cleared.